The user controls that data-entry screens are built from have no tests of what a user actually does with them. Typing a code into a quick-select box, picking an item in a combo box, and typing into a field whose edit mode should block or allow input are all unchecked. A regression in any of these would reach users unnoticed. I want tests that work these controls through keystrokes and selections, the way a person would. They should pin down the value each control then reports, including how an unknown code is handled and how edit modes behave once the form is cleared for a new record.

So far this test class checks helpers such as CommonControlValidate.IsValidate with plain calls. Nothing builds QuickSelect, ComboBoxControl or TextBoxControl on a form and works them. These controls carry most of the entry behaviour on the screens: code lookup, the selected value, and which fields may be typed into. I want that behaviour pinned where a user meets it.

Setting Text on an inner box would be the easy route, but it skips the path I care about. Edit-mode blocking and code lookup probably hang off key handling, not off the Text property. So I send each character to the inner box's WndProc as a WM_CHAR message (0x0102), and I send Enter through OnKeyDown. Both are reached by reflection on Control, then Application.DoEvents runs. Another test class in this project already fakes mouse events on the tool strip for a similar reason: PerformClick under Mono raises only the item's own Click. I take the same route of going through the framework's input path rather than a shortcut. To reach the inner boxes I look them up by name with Controls.Find(name, true).Single(), using txtCode, cobCombobox and txtTextBox. If one of those names changes or doubles up, the test fails at once instead of quietly driving the wrong control.

For QuickSelect I bind a two-row table with the ID, VCODE and VNAME columns. I type "b02" in lower case and press Enter. I expect ControlValueString to be "2", CodeValue "B02" and DisplayValue "Beta", which also pins case-insensitive matching and the way the stored code is shown. Next I clear the code box before typing, so the new characters do not append to "B02". I type "X9" and press Enter. That code matches no row, and the earlier choice must survive: the value stays "2" and the code box goes back to "B02" rather than keeping the bad text.

For ComboBoxControl the ID column is decimal, and I bind with "20" as the starting value. That checks the initial selection through ControlValueDecimal and DisplayValue. Then I set SelectedIndex on the inner combo to 0, the way a pick would. ControlValueString should read "10" and ControlValueDecimal 10m. The string form matters because the value comes from a decimal cell, and callers read it both ways.

For edit modes I put one field in NoEdit and one in NewEdit on the same form, offset so they do not overlap. Before anything else, typing into either must leave ControlValue empty. Then I call CommonControlHelper.ClearValue on the form, which is what the templates do on Add. After that the NoEdit field must still refuse input, while the NewEdit field takes "K1". This pins the subtle part: NewEdit opens up only because the form was cleared for a new record, and NoEdit never does.

This file needs System, System.Linq and System.Reflection added to its usings. Each test builds its own Form inside a using block and calls Show, so the controls get handles before any messages are sent. The other changes in the session helper, and in the tool-strip clicks of the neighbouring tests, belong to that class. These tests do not depend on them.